When the live event ends, the player sees an offer for the event's reward, but analytics records nothing about how that offer closes. We want a tracking event for it: whether the reward was bought, which reward it was, and the tier, progress and price shown.

The analytics class already has one static wrapper per tracked action. Each wrapper takes typed arguments and calls send with an event name and a string-to-string dictionary, as SendAssetBundleEvent does. Nothing covers the end-of-event offer, so the screen that shows it has nothing to call when it closes. I'll add SendEventOverPopupEvent in the same style and send it as "event_over_popup". It takes the purchased flag as a string, the reward as a MatchObjectDefinition, the step as an int, and the progress and cost as strings. The reward is logged by its PrefabName so it lines up with the reward ids the event data uses, and the step is logged with ToString.

Passing the definition means a null reward would throw, so callers must always have a reward in hand. The end screen, probably the one built on Component_NGUI_ModalLiveEvent, still needs to call this when it closes, on both the buy path and the decline path. A test should check that one send goes out with all five keys and the right values.